When a run is lost after buying a power-up, the game-over save goes wrong. If the coins collected during the run outweigh what was spent, nothing is saved, and the purchase is refunded on the next load. If a save does happen, the run's collected coins are kept. The rule should be that spent coins stay spent and coins collected in a lost run are discarded.

Today ShowGameOver saves player data only when playerData.GetCoins() is below CoinsAtStart. That total mixes two things: coins spent on power-ups and coins picked up during the run. Say a player spends 50 and then collects 80. The total ends above CoinsAtStart, so no save happens and the spend is lost. When the total does end below the start value, the save writes it as is, so the coins picked up in the run are kept. That breaks the rule the comment states.

I'll keep a separate CoinsCollected counter that AddCoins increments. At game over I compare GetCoins() minus CoinsCollected with CoinsAtStart. When that is lower, I call RemoveCoins(CoinsCollected) on playerData, zero the counter and save. I still need to check that RemoveCoins exists on PlayerData and simply subtracts. I'd rather do this than refuse coins during the run, because AddCoins still has to update the live display.

The counter is only reset on the save path. Whether a new run starts from a fresh WorldScript or reuses this one still needs a look. Tests should cover three cases, and in each I check the saved value:
- spend, then collect more than was spent, then lose: the save holds CoinsAtStart minus the price;
- spend, then collect less than was spent, then lose: the save holds the same value;
- no purchase: nothing is saved.